Some local variable names in the Couchbase Lite extension code are unclear. Names like item2Value and value2 say nothing about what the variables hold. They should describe their contents so the dictionary-conversion logic is easier to read and maintain. Behaviour must not change.

In the conversion routine, when a property value is a Dictionary<string, object>, the loop over its entries stores each entry's value in a local called item2Value. It then checks whether that value is a DateTime and, if so, writes it as a UTC "s"-formatted string with a trailing "Z". In the branch that handles anonymous-like objects, the code reflects over the object's properties, builds a dictionary from them, wraps it in a MutableDictionaryObject called value2 and adds it under the key. The numeric suffixes don't match any other variable and hide intent. I'll rename them to itemValue and anonymousObjectDictionary.

This is a pure rename of locals, so nothing outside the method references them and no signatures change. Logic, including the comment that only top-level DateTime values in the map are converted, stays the same. The related helper renames elsewhere in the project belong to the same readability cleanup. Existing tests should still pass unchanged. If date conversion for map entries isn't covered yet, a test asserting the "Z"-suffixed UTC string would guard the behaviour.